The serial update of the novaNet292 device breaks in ways that force the user to restart the tool. When the update is started again in the same session, the device gets every command from the update file a second time. An update file that holds no command at all crashes the loader instead of being handled. If anything goes wrong while the worker talks to the device, the COM port stays open, and every later update attempt fails until the program is closed. Repeated and failed updates should leave the tool in a clean state, ready to try again.

The constructor passes LiSendBef to readUpdateFile, and readUpdateFile adds each parsed sendBefehl to it. Nothing empties the list first. If the same list already holds commands from an earlier load, for example a second update in the same session, the new commands are appended after the old ones. The worker then sends the whole sequence twice. Clearing LiSendBef just before readUpdateFile runs is the simplest fix. The list then always holds exactly what the current file contains, and I don't need to track where else the list might be reused.

Inside readUpdateFile, oneBef starts as null and listBefOK starts as null. After the read loop, the code unconditionally sets oneBef.listBefOK and adds oneBef to the list. A file with no command lines, or a file that is empty, never assigns oneBef, so that final step throws a NullReferenceException. I'll wrap the tail in a check that oneBef is not null, so such a file adds nothing.

The null listBefOK has a related risk. A command's listBefOK can probably end up null, for instance when the file has no check lines for the last command. The worker reads BefOK.Count without any guard, so that would crash during the send. Starting listBefOK as an empty List<BefPruef> costs nothing, and the worker's loops then simply do nothing. I still need to look at how the loop body resets listBefOK between commands, to confirm an empty list there behaves like "no check lines".

The worker opens commuPort and only closes it at the very end, after reporting ERROR, CANCEL or OK. Any exception in between skips that Close. Such an exception could come from commuPort.ReadExisting inside the catch block, from a null strRead, or from sendBytesToCom. The port then stays open, and the next Open fails. I'll put everything from building BefOK through the final status report in a try, and close the port in a finally.

I'm choosing try/finally over a using block on purpose. A using block would dispose the port object, which is probably a field reused across runs. The finally block keeps the existing Close semantics. The ERROR/CANCEL/OK report moves inside the try, so an exception still skips it, as before. The report of 10 with "END" stays after the finally. On an exception it is still skipped, because the exception keeps propagating and the BackgroundWorker probably surfaces it in its completion event. I'm not swallowing it, because silently turning a crash into "OK" or "ERROR" would hide the cause. Most of the work here is re-indentation, and the send/compare logic, the 30-second timeout and the wait handling stay as they are.

Tests should cover three things. First, loading the same update file twice through the constructor should yield the same command count both times, not double. Second, an empty file, and a file with only comments or check lines, should load without throwing and produce no commands. Third, a worker run where reading from the port throws should leave the port closed, so a second run can open it again. A normal successful run should still report OK and then END in that order.